The text that compares a slot's stat difference builds its coloured markup from a long format string written inline in the middle of the formatting call. It is hard to read and easy to break when the colours change. It should be defined once, with the output unchanged.

Right now the method stores `difference` in `Context.Scratch` as `i0`. It then runs `scratch.Process` on a literal `font color` template and appends the result after the text and a colon. As the comment says, the template picks one of three colour openings by the sign of `i0`, and only gains get a "+". Burying that template inside a chain of `StringUtil.EmptyStringBuilder` calls hides the one thing a designer is likely to tweak. I'll move it into a named constant in this class, beside the other per-slot data like `ICON_FROM_SLOT_CONTEXT`, and have `Process` read from that constant.

The constant has to hold the template character for character. That includes the odd quote-and-bracket layout inside the `s(...)` selector, because `Process` parses it and any slip would change or break the colouring. No other code needs to change. A test should pass a positive, a zero and a negative difference. It should check that each gets its colour, and that "+" shows up only for the positive case, probably in the same order of cases as the selector lists them.